The property setters for the nullable numeric columns in this entity class (PHI_VC, PHI_BH, TONG_TGKB, TONG_TGTT, SO_KIEN, TR_LUONG) are cluttered. Each one copies the backing field and the incoming value into throwaway locals with odd names before comparing them. The result is hard to read and looks different from the rest of the model. I want each setter to compare the field with the new value directly, and to stay consistent with the same cleanup in the other entity classes. Change notification must behave exactly as it does now.

Each of these setters works the same way today. It copies the backing field, such as m_PHI_VC, into a local with an unclear name like pHI_VC. It copies value into a local called num. It then raises a change when the GetValueOrDefault results differ or the HasValue flags differ. Only in that case does it call SendPropertyChanging with the property name and assign the field. The temporaries add no meaning. They only make six nearly identical blocks longer and harder to scan.

The fix is to compare this.m_X and value in place, in the same two-part condition. Nullable<T> is a struct, so copying it into a local and reading GetValueOrDefault or HasValue from the copy gives the same answer as reading the field directly. Nothing between the copy and the comparison changes the field, so the order of evaluation cannot matter. I could also collapse the check into a lifted == on the nullables, or call Nullable.Equals. I am keeping the explicit form instead. It is the exact rule the code uses now, and the sibling entity classes are being rewritten to this same shape, which keeps the model uniform. For decimal?, Equals might differ from != in edge cases. For double?, NaN makes != true while Equals would treat NaN as equal. Keeping the operator avoids any change in when SendPropertyChanging fires.

The edge cases stay as they are. Replacing null with 0, or 0 with null, still counts as a change because HasValue differs even though both defaults are 0. Two nulls are no change. For the double? properties TONG_TGKB and TONG_TGTT, assigning NaN over NaN is still reported as a change, because NaN != NaN is true. For the decimal? properties, values that compare equal under decimal != are still treated as unchanged, for example 1.0m against 1.00m. Scale is not part of the check.

The same rewrite applies to every nullable setter in this file that follows the pattern. The code after SendPropertyChanging, including the field assignment and whatever follows it, stays as it is. The related entity classes get the matching treatment so the codebase reads consistently.

A test should pin down notification behaviour for each rewritten property. Setting an equal value raises no changing event. Setting a different value raises exactly one, with the right property name. Going from null to 0 and from 0 to null raises one each. Setting null over null raises none. For the double? properties, setting NaN twice raises on the second assignment too, which guards against a later switch to Equals.